A behavior tree started by the runner for an entity keeps listening to that entity's owner-change and link events after the tree finishes and is destroyed. Setting it up again with a different entity also leaves the old entity's handlers in place. Stale handlers call into dead trees, so a finished tree should stop hearing its entity.

Setup in the tree component registers OnOwnerChange and OnLinked on the entity only when mEntity changes. Nothing ever unregisters them. When the runner completes a tree and destroys its child object, the entity still holds delegates into that component. When the owner changes later, the entity calls OnOwnerChange, which writes mEntity.Owner into mOwner on a destroyed tree. Re-running Setup with a new entity has the same leak on the previous entity. I'll add a small UnregisterEvents helper, guarded by a null check on mEntity. Setup calls it before swapping the entity, and an OnDestroy method declared with new (hiding the base one) calls it before chaining to base.OnDestroy. Making these the only two exit points seems cleaner than having the runner detach handlers, because the tree owns the registration.

The existing test that runs a Wait then Increment is a good place to pin this down. Before the tree completes, I keep the spawned entity and fetch the ExtendedBehaviorTree from the runner's children. After the tree is destroyed, I change the entity's Owner and assert that the tree's "Owner" variable is still null, meaning no handler fired.